The check for whether we are running on Unix is copied all over the helper code. Some classes hold private IsUnix properties, and other places compare Environment.OSVersion.Platform to PlatformID.Unix inline. The check should live in one shared place and be used everywhere, so every Windows/Unix branch stays consistent.

In this file, both token methods open with a copy of the same check: Environment.OSVersion.Platform == PlatformID.Unix. When it holds, they set handle to IntPtr.Zero and return IntPtr.Zero, because Unix has no access tokens. The same comparison shows up elsewhere in a few forms. FileSecurityHelper, the process extensions and the file helper each have a private IsUnix property. The WMI, session, SDDL, signature-verification, domain and reparse-point code compare the platform inline, and the domain code spells it with the System prefixes. Having the check in many places means that any future change to how Unix is detected would have to be made in every copy.

I'm replacing every copy with EnvironmentHelper.IsUnix and deleting the private properties. I'm not keeping one of the existing private copies, because other classes couldn't reach it. EnvironmentHelper probably has to gain IsUnix with the same comparison, so behaviour does not change. The early returns in GetProcessToken stay as they are. A test should confirm that IsUnix matches PlatformID.Unix, and that on Unix GetProcessToken returns IntPtr.Zero and sets handle to IntPtr.Zero.